Several game tests build a save with preset progress (levels passed, coins) through the same nested first-start-then-restart sequence, and they walk the same menu clicks into a level. Each test carries its own copy of this setup. The setup should be shared so the tests stay short and agree with each other.

In this rune-and-mission test, the body opens a new save folder and runs an isolated first start that sets PassedLevel to 3 on archive 0 and saves. It then starts again on that folder and runs 8 seconds. After that it clicks ModeButton, Dramatic and the first LevelItem, and waits 9 seconds. LevelTests does the same, and EndlessTests does the coin variant with AddCoin(700). GameRun.StartAtMenu already does the new-folder, first-start, restart and 8-second wait, but it can't preset anything. The fix is to give it optional passedLevel and coins parameters, defaulting to 1 and 0. FirstStart writes those values and saves. I'll also move the level ChooseLevel/EnterLevel helpers out of LevelTests into GameRun.

One difference needs a look. The old inline first start set the archive right after Start. FirstStart also runs a second of frames first, so the save happens later than before. The default of 1 probably matches a fresh archive, but I should confirm that. This test should still reach the settlement panel and its share button after CompleteLevel.